Several dimensioning commands each carry their own copy of the same small facade helpers: turning a side index into its outward cardinal direction, turning it into a side name for diagnostics and side matching, and picking the reference wall for a run. These copies can drift apart, so different commands may disagree about which way a side faces or what it is called. The run-dimensioning code should use one shared definition of these rules, so every command agrees and later fixes only need making once. Dimension placement, diagnostics and side matching should come out the same as today.

In the run-dimensioning code the reference wall comes from PickOpeningsWall(runWalls), with runWalls[0] as the fallback. The outward direction comes from GetOutwardUnit(sideIndex) in two places: when choosing localOutward, and when offsetting the ray that looks for blocking walls. The side label in the run diagnostic comes from SideName. The other commands use their own calls to the same GetOutwardUnit and SideName names, and one uses WallRunsParallelToSideFacade. FullStackDimensionCommandV3 already holds IsParallelToSide and the wall-orientation and range checks. Keeping several private versions of the same rules is the real problem, because nothing forces them to stay identical.

I will route all of these through FullStackDimensionCommandV3. That means FacadeCardinalOutward, SideName and SelectPreferredAlternateWall, and widening IsParallelToSide, IsVerticalWall, IsHorizontalWall, OverlapsXRange and OverlapsYRange from private to internal so the other commands can call them. I prefer one static owner over a shared base class or a new utility file. The V3 command already holds the geometry predicates, and partial copies are what caused the duplication in the first place. While I am touching the face-reference code, I am also switching its type to FaceRefInfo.

The fallback needs care. `?? runWalls[0]` only works if SelectPreferredAlternateWall returns null when it finds no preferred wall, so I need to check that it does. FacadeCardinalOutward has to map indices 0 to 3 to the same vectors GetOutwardUnit gave. Otherwise localOutward could flip, because equal dot products resolve to localPerp. The blocking-ray start would also move. SideName must return the exact strings used before, because another command matches sides by name, case-insensitively. Once the callers are moved, the old local helpers can probably be deleted, but I still need to confirm nothing else references them. Tests should pin down each side's outward vector and name, and check that the same reference wall is picked for a run, including the fallback case.